When a grenade goes off, the explosion effect points the wrong way. Characters caught in the blast never have their head picked as the struck bone. The effect should face along the surface normal, and any of the listed bones, head included, should be able to take the hit.

In GrenadeBullet the explosion is instantiated with Quaternion.Euler(normal), which reads a direction vector as three Euler angles in degrees. For a unit normal that is a rotation of at most one degree per axis, so the effect keeps roughly its default facing whatever surface it hits. Quaternion.LookRotation(normal) turns the normal into an actual facing. The same misuse of Euler with hit normals sits in the bullet and surface-hit code, so I'm fixing it there too for consistency.

The bone choice uses bones[Random.Range(0, 3)]. Integer Random.Range excludes the upper bound, so only the first three of the four entries can be picked, and Head never is. Using bones.Length covers every entry and still holds if the array changes, rather than hardcoding 4. The comment above it needs updating to match. A test should check that a normal pointing up gives a rotation whose forward is up, and that over many draws every bone index, Head included, turns up.